In the play modal test helpers, the builder for the end-of-game modal stores the component it creates in a local variable named `end`. That short name tells a reader nothing about what the object is, and the method fills in a dozen fields on it. As a result the setup code is harder to scan than it should be, which matters because these helpers are read whenever a modal test fails. The variable should have a descriptive name that says it is the end-game modal. What the fixture builds must not change.

BuildEnd makes a child object called "end" under the parent and adds a TCEndGameModal to it. The local holding that modal is also called `end`. Next to `endObject`, that reads badly: `end` and `endObject` look like the same kind of thing, but one is the component and the other is the GameObject it sits on. The method then assigns the stars arrays, the success, fail and promo panels, the please-wait panel (which it deactivates), the next-level button, the chef animator, and the bestiary, help, use-help and get-help objects, all through that vague name.

I'll rename the local to `endGameModal`, which matches the type, and use it for every assignment and for the return value. The child names passed to Child ("win", "f", "pr", "w", "b", "h", "u", "g") are terse too, but I'll leave them as they are. Other code may look children up by name, so renaming them would be a behaviour change and not a readability fix. I'm also keeping the existing layout, including the lines that hold two assignments, so the only difference anyone reviewing it sees is the name.

The variable is local to BuildEnd and the method's signature stays the same, so callers need no changes. The risk is missing an occurrence, and the compiler would catch that, because `end` would no longer be declared. No new test is needed. The existing play modal tests that use BuildEnd should still pass, which shows the fixture is built exactly as before.